When a data grid's rows are exported as RTF, header and cell text goes into the output raw. A backslash or a brace in a column title or a cell value is then read as RTF control syntax. Text gets lost, or the document is mangled. The RTF should show the text exactly as the grid does, both for the rows collection's Rtf output and for the grid's selection copy.

Right now the row collection builds each cell as " " + text + "\\cell". It does that for the header, using either displayingColumns[i].Text or columns[i].Text. It does the same for the data rows, using row.Cells[(long)c] or row.Cells[c].DisplayingText. None of this text is escaped, so a value such as C\{x} closes a group or starts a control word. The grid's other RTF path has the same flaw in its header loop over cols[col].Text and in its selected-cell branch, and its comment even says the text is written raw.

I'll add one internal static helper on ElredorDataGridRowCollection. It doubles each backslash and puts a backslash before { and }. It escapes the backslash first, so the backslashes it adds for the braces are not doubled again. A null input comes back as null, which keeps the concatenation behaving as it does now. I'll call the helper at all four spots here and at both spots in the other file, instead of repeating the Replace chain at each one. I'm leaving other RTF concerns such as non-ASCII characters alone, because that would be a bigger change. A test should build a grid with the cell text C\{x} and check that Rows.Rtf contains " C\\\{x\}\cell" (a verbatim string in the test).